Given a voucher's lines (by their guids), there is no way today to find the vouchers of another type linked to them. That means both the vouchers made from those lines and the vouchers the lines were made from. Callers need these ids, in both directions, for the relevant target type, so they can act on linked vouchers without walking the relation table themselves.

The persistence class already answers related questions such as GetExecutions, which covers later vouchers made from a voucher's lines. It works from a voucher id and reads one direction only. What I need is keyed by line guids and a target type, and it must read both directions of ex_innerrelation. In one direction the lines are the source: objectid_source is the voucher type, objectid is the target, guid_source is in the list, and I take r.guid. In the other direction the lines are the made ones and I take r.guid_source. I union the two and match the result against the guids column of the target's detail table, which VoucherPersistService.Tables(targetObjectId)[1] gives me. Then I select the distinct header ids as ID in a table named "Table", the shape callers probably expect.

The guids become numbered parameters from @p2 onward, so the two object ids keep @p0 and @p1. An empty guid array would produce "in ()", which is invalid SQL. I write "in (null)" instead, which matches nothing. A test should pin down both directions, the de-duplication when one voucher is linked through several lines, and the empty-array case returning no rows.